The network client treats a normal socket situation as a failure. When a connect, receive or send finishes at once instead of later, it reports "To start … failed" and never processes the result. Sending can also stall: leftover or newly queued bytes wait until another Send call arrives. Immediate completions should be handled like any other, and queued data should keep flowing.

Today, when ConnectAsync, ReceiveAsync or SendAsync returns false, the code calls HandleException with a "To start … failed" message. A false return only means the operation finished synchronously, so Completed will not fire. The result is correct but gets dropped, and the connection goes down an error path. The fix is to run the completion handler myself. For connect I call OnConnCompleted(conn, connSAEA), and for receive I call OnRecvCompleted(conn, recvSAEA), both inline. Send is different. OnSendCompleted can end up blocking on sendSignal.WaitOne, so calling it inline would block whichever thread called into the send path. I queue it with ThreadPool.QueueUserWorkItem instead. The Completed path runs on a pool thread too, so the two behave alike.

There is a second problem in the send-completion loop. After compacting a partial send with Array.Copy, it always waits on sendSignal. Unsent bytes (remain > 0), or data already waiting in sendCache, then sit until the next Send or Dispose signals. I want it to wait only when remain is 0 and sendCache.Available is 0, read under the sendCache lock. The existing checks after the wait, saea == null and state != Connected, stay in place. I still need to confirm that Send's signal is not lost when the wait is skipped. Tests should cover a synchronous connect and a synchronous receive that deliver data without raising an error. A partial send should also finish without a further Send call.